The main camera loses the player. The game's focus parks the camera 2 rows behind the player, but with the current framing the player already drops out of the bottom of the view once the camera is within about 4.7 rows. The player should stay in view at that resting distance. During a flight, the camera must also not be drawn past the player.

Right now the camera sits at (4.5, 4, -2) with the default field of view. Its follow code moves it along its level forward. `velocityFollowByDistance` maps the player's height in the view to a speed, with keys running from -0.15 up to 0.45. The 2-row resting distance is well inside the 4.7-row limit, so the player is cut off. I widen the field of view to 120 so the player stays visible down to about 1.3 rows. I also drop the camera to 3.5, which keeps it above a flyer's 2-unit height, so a flight never puts the player level with or over the lens. I keep the level-forward arrangement because the follow code depends on it.

The wider view changes where a given distance lands on screen, so the old curve keys no longer mean the same rows. I remap them so the creep speed of 0.3 falls where the player is about 5 rows ahead, and the other speeds scale from there up to 8 when far ahead. The clamps from the start position stay at 1.

A test should pin down three things: the player is visible when the camera is parked 2 rows behind, the camera stays above a flyer, and the follow speed is the slow one at about 5 rows ahead.